The PEAdvisor forms and helpers carry many using directives for namespaces they no longer reference, such as ServerComponent, Globals and DataServices. This clutters the files, obscures the real dependencies and may keep stale assembly references alive. Only the namespaces actually used should remain.

SiteComponentEntry currently imports Valnoria.LightRidge.ServerComponent, Valnoria.LightRidge.DataServices and Valnoria.LightRidge.FormulaUtils. As far as I can tell, the form's code only needs the business objects, the Syncfusion grid and grouping types, the header and message dispatchers, and GridUtilities. Across the PEAdvisor project I see the same pattern: Globals, ServerComponent, PresentationFramework and a handful of others are imported but apparently unused. I'm removing them file by file rather than rearranging namespaces, so that the change is purely cosmetic and easy to review.

There are edge cases. A namespace can supply an extension method or an attribute that doesn't look like a reference, but a designer file of the same partial class has its own using directives and cannot rely on this file's imports. So the real check is that the solution still compiles cleanly. A test should pin down exactly that, with no new unresolved-type errors, and it should confirm the form's behaviour is unchanged. Whether any project references can now be dropped still needs a separate look.